The hero skill list throws an index-out-of-range error once a skill reaches its maximum level. The "Unlocked at Level" text and the enhance-button check then fail, leaving the panel half-built. Maxed skills should display without errors, even when the level-requirement table holds only maxLevel entries.

Right now the "Unlocked at Level" label and the check `chara.level < levelToUnlock[...]` both index `skillData.levelToUnlock` with `charaSkill.level` directly. The comment says the array needs at least maxLevel entries. So the highest valid index is maxLevel-1. When a skill's level equals maxLevel, the lookup runs past the end and throws, which breaks the rest of this setup for that row. I'll compute one clamped index, `Mathf.Min(charaSkill.level, skillData.maxLevel - 1)`, and use it in both places so the label and the gating can't disagree.

I prefer this to padding every skill's data with an extra entry, because the data contract in the comment stays as it is. At max level the label shows the final entry, which is probably fine, since the enhance button is likely already hidden or disabled for maxed skills earlier in the method; I still need to confirm that. A level below 0 or a maxLevel of 0 would still break, but those aren't expected. A test should cover a skill at maxLevel with exactly maxLevel entries, and check that it shows levelToUnlock[maxLevel-1] without throwing. Lower levels should behave as they do now.